When we work out which products a library already holds, the check relies on the library's key code matching a column name in its product table exactly. If the names differ, the library looks empty and every product gets sent again. Existing keys should be found reliably, so only missing products are sent.

At present LibraryKeys takes library.KeyCode() and looks it up by name with table.Columns.Contains(key). Any mismatch between the key code and the actual column name returns an empty set, and the same happens when the table is null. The caller appears to use that set to decide what the library lacks, so an empty set probably means every product is treated as missing and resent. The string lookup is what breaks here. I'll ask the library for the key column's position through KeyColumnIndex(table) and read each row by that index, treating a negative result as no keys. That keeps the column-resolution rules in the library object and out of this method.

One thing still needs checking: KeyColumnIndex has to cope with a null table, because I'm removing the explicit null check. Empty and null cell values are still filtered out as before. A test should use a table whose key column name differs from the key code only in the way the old name lookup failed on. It should confirm the keys are returned, and that only products without those keys are sent.